When updating form templates, ticking the "all forms" box in the update question only ever means "install all". If I tick it and choose to keep my old form, every later newer template is still installed without asking. The ticked answer should hold for the remaining forms, whichever answer it was.

Inside the loop over the newer templates, the code sets install_formular from alle_formular_flag before it decides whether to ask. So once the box is ticked, install_formular is True for every remaining form, whatever button went with the tick. The "keep old" answer then applies only to the form where it was given. Probably frm_update_question sets both shared fields, so the last answer is already stored in install_formular. It just gets overwritten. I stop the overwrite and let install_formular carry over while the flag is set. When I do ask, I first reset it to False. That way a dialog closed without a clear answer does not install, and a stale True from the previous form cannot leak in. I still need to check that the flag starts out False on each run. If it did not, no question would be asked and install_formular would keep an old value.

The test seeds three newer templates in UPDATE.MDB. It accepts the first. For the second it ticks check_all and presses cmd_old. Then it asserts that the third, "Bogen", is never asked about and never installed, while "Befund" is installed at version 2.